When an order cannot be read, the post still goes ahead as if the order had no packages, as invoice number 0. A second post for an item can also slip through when earlier packages share an invoice number. Both should be blocked to avoid duplicate or wrong shipments.

Right now `GetOrder(reference_order_number)` can come back null. The next access throws, and the catch resets `yaTieneGuiaDeEsteItem` to false and `packageCount` to 0. A failed read therefore looks exactly like an order with no packages, and we post a new guide numbered 0. I want a null order to stop the method and return null before the try block. The catch then only covers the genuine no-packages case, and its comment should say so. Callers probably already treat a null result as failure, but I still need to check how each one handles it.

The duplicate check loops over `data`. Judging by the symptom, that collection probably collapses packages that share an invoice number, so an item listed in a hidden package is missed. I'll loop over `resPsOrden.packageAttachment.packages` directly and leave the `packageCount > 0` guard in place.

Tests should pin down two things. First, a null order yields null and posts nothing. Second, an item that sits in a second package with the same invoice number blocks a repeat post.